In the address-input rule lookup of the TianYi IoT monitor device settings, the local variable that holds the name of the XML object element to match is called just `obj`. This sits right next to loop variables such as `cobj` and reads as a generic object rather than as a name. Readers should be able to tell at a glance that it is the element name being compared. Behaviour must stay exactly the same.

The method starts with an empty local `obj`. When `cmbxObjName` has "DB" selected, it shows `tbxDBOffset` and sets `obj` to "DB0". Otherwise it hides that box. Inside the node loop, if the value is not "DB0", it takes the selected item's `ToString()`. Then it compares `cobj.Name` against it to find the matching child element and read the increment rules. The string is only ever used as an element name. But `obj` sits beside `cobj`, which is an XML node, and that invites confusing the two. Renaming it to `objname` makes the comparison `cobj.Name == objname` read naturally.

I'll keep this a pure rename of the declaration, the "DB0" assignment, the guard, the reassignment and the comparison. I won't restructure the DB handling or hoist the `ToString()` out of the loop. The comments describe existing quirks: a null selection throws inside the per-node catch, and OrderPrtol keeps the previous object's rules when no child matches. Changing any of that would alter behaviour, which is not the aim. I need to check that no other `objname` is in scope in this method. A test should confirm that selecting "DB" still resolves to the DB0 element and that other selections still match their own element.